At level 10 the map tutorial shows its cupcake step, but the level map scene does not host the cupcake button. Receiving the cupcakes cannot be exercised, so it is untested whether the reward is given and the tutorial closes. It should work and be covered by a test.

The level map scene's object list brings up TutorialMap inactive, but UICupcakeBtnHandle is not in it. The cupcake step of the tutorial probably reaches into that handle and its cupcakePopup. With nothing there, the step probably fails. I add UICupcakeBtnHandle to scene 2's roots. In the wiring I give it a blank, inactive UICupcakePopupEffectHandle as its cupcakePopup, as the 18 tutorial Step objects are also switched off, though they are built with Elements rather than Blank. The alternative would be a null check inside the tutorial, but that would hide the flow instead of running it.

The test starts a player at Levels_1 level 10. It checks that TutorialMap.CurrentStep is 14 and then clicks OnReceiveCupCake. It pins down that cupcake_number in the prefs becomes 3 and that TutorialMap goes inactive, which means the step both gives the cupcakes and closes the tutorial.